Nothing tests the print data for a stay that was checked in from the client. That covers the deposit slip, both the first print and the reprint, and the check-in sheet. If the server-side data sources for these prints go wrong, the receipts come out wrong at the front desk and no test fails. The client's print models cannot carry such a test, because they use WPF members that do not load under Mono. We need server-category tests that check what ends up on these prints for a real multi-room stay with a cash deposit.

The reception tests already have a helper that checks a stay in through the client path. It creates a fresh room type titled 'std' with a deposit, checks in several rooms together, and returns the folio's orders sorted by room number. That helper is a private instance method on ClientReceptionStayTests, and it is tied to the class's signed-in user. I am moving it into an internal static Stays class that takes the user and the room count, and the reception class keeps a thin wrapper around it. Because the tag no longer goes through the old Unique helper, it is built from a Guid instead. The new print test can then stand up the same kind of stay without copying that setup.

I can't drive the print through the client's print view models because of the WPF members. So I reproduce what PayDepositVm.OkClick sends for a cash deposit (500, business type YW-JS-YJ-XJ, payment ZFFS-XJ, the current shift number) through HotelConnect.SaveYjAccounts. Then I take the order's first account line, as PrintDeposit does. After that I call HotelService directly inside ServerCall.Admin(), with a new service instance.

For the deposit slip I loop over both values of the reprint flag, since each one may build the data differently. The slip should show the amount as 500, the first order's room and order number, and RoomTogether. RoomTogether is every room of the stay joined with commas, with a trailing comma, and that trailing comma is a formatting detail worth pinning down. For GetCheckinPrintDataSource I check the room number, the guest name, the room type title 'std' that comes from the helper's insert, and that the standard and certificate type are not empty. Checking in two rooms makes sure the together list has more than one entry.